Nothing checks that a GDT review file records an afternoon test time in 24-hour form. A 12-hour format would write 15:04:05 as 030405, which a receiving system reads as early morning. Add coverage that pins the written date and time fields.

FileFormatGDTBDT writes the test date under field 8418 and the time under field 8419. The risky case is a format string that uses a 12-hour hour specifier: it turns 15:04:05 into 030405 and says nothing. The importer would then file the reading hours too early. A morning time can't tell the two formats apart, so the test must use an afternoon hour, 15:04:05 on 7 June 2024. I still need to read the writer's format strings. If they use the 12-hour form, they need fixing alongside this. If they already produce 150405, the test guards against a regression.

I'll build the file the way the other tests here do, with setPatient using m_tag and writing into m_importDir. Then I'll assert on whole records, CRLF-delimited, so a match can't happen by accident. Each record carries its length: 017 for the 8-digit date 07062024 and 015 for the 6-digit time 150405. The test also fixes the day-month-year order of the date and requires the time record to follow the date directly.